The object-rule validation in the parser recurses without end on types that reference each other indirectly, for example A holding a B that holds an A. It overflows the stack instead of validating. Mutually recursive types should validate normally, and direct self-reference should keep working.

Right now `objectRules(Type)` checks that the type can be created with `Activator.CreateInstance`, then walks its fields. It recurses into each field's type, and for list-like fields into the element subtype. The only guard against cycles is the check `subtype == tobject`, which skips a list whose element is the type itself. A plain field of the same type, or any cycle through two or more types, is not caught, so the recursion never ends. Comparing against only the immediate parent cannot detect longer cycles. I need to carry the whole set of types on the current path.

I'll keep the existing private one-argument overload and have it call a new overload that takes a `HashSet<Type>` of visited types. If `visiting.Add` returns false, the type is already being checked or has been checked, so I return success. Every recursive call passes the set along. Because I never remove entries, a type shared by several fields is checked only once. That is fine, because its result doesn't depend on context. It does mean the first failure found stays the one reported. The existing `subtype == tobject` guard becomes redundant but harmless. Tests should cover direct self-reference through a plain field, an A→B→A cycle, and a cycle where one member fails a rule. That last one makes sure failures still surface.